Listing initiator groups on a FlashRay array misbehaves when a LUN is given but no groups end up named. The collection reply is then read as if it were a single group, so the listing fails instead of returning every group. Separately, removing an igroup only reports Pelnetia errors; any other failure escapes instead of coming back as a normal failed result. Both should return clean, consistent results to callers.

In GetIgroup, the code that reads the reply decides its shape with a compound test: it treats the result as a container only when request.Lun is empty and request.IgroupNames has no entries. But the URL built earlier is the thing that decides the shape. When a Lun is supplied, the groups mapped to it are looked up first. Probably their names feed into the same name list that picks the URL. If that lookup yields no names, the collection URL is used, yet the reply is parsed as a single named group because Lun is non-empty. The reply check has to follow the same condition as the URL. That condition is simply whether any igroup names are present, so I am dropping the Lun half of the test. I am also rewording the summary so that "no names" covers names given directly and names found through the LUN mapping. I should confirm that the URL branch really keys on the name count alone, so the two stay in step.

In the removal path, only SMCoreContracts.PelnetiaException is caught and turned into response.Result. Any other exception, from JSON conversion or the transport, skips that handling. I am adding a general catch that wraps the exception in a PelnetiaException with the message "Failed to remove IGroup", keeping the inner exception. It sets the same SDU_ERROR_PELNETIA_ERROR code, so callers see one error shape. The existing finally block stays as it is.

Tests should cover GetIgroup with a Lun that has no mapped groups: it should return the full list rather than throw. They should also check that a LUN with one mapped name still parses as a single group. For removal, a non-Pelnetia exception should produce a Result carrying that SDError and the inner exception.